The 1099-B merge and conversion code mixes two names for the same thing. Public entry points and fields already say "Mef" (mergeMefResponses, pp1099bMefDataMap, fieldsMefToFormml), while the insertion-data type, its builder, the MEF-to-FormML and FormML-to-MEF parsers, the TY22 field map and various locals use an unclear "Ralneria" term. Anyone reading or calling this code has to guess that the two are the same thing. All of these names should consistently use the MEF term the rest of the code already uses. Merge and conversion behaviour must stay exactly as it is.

The merge utility takes the TKE response and the TSI-transformed response and merges them. It first indexes the PP1099B and Partition positions in the TKE document. Then buildMapOfRalneriaInsertionData walks the transformed response and records, in a TreeMap keyed by target offset, which source slices go where. A whole Partitions block goes in at the PP1099B open tag's end. Content of a matched partition goes in at its mapped offset. An unrecognised Partition is copied whole after the original's Partitions open tag, and any earlier entry at that key is chained through previous. Finally mergeWithGetResponse walks the keys in descending order and inserts each chain into a StringBuilder, so lower offsets stay valid. None of that logic needs to change.

The problem is only naming. mergeMefResponses, pp1099bMefDataMap and pp1099bMefData already speak of MEF, but the type carrying the insertion data, its builder, the parsers (RalneriaToFormml, FormmlToRalneria), RalneriaBuilder, MapToRalneriaTY22 with getRalneriaMapField, and parameters like ralneriaPath use a term that doesn't explain itself. Someone has to map one term onto the other in their head. I'll rename every occurrence to the Mef form: types, methods, the builder, locals and doc comments. I won't add aliases or keep the old names as wrappers. A pure rename keeps one vocabulary, and a thin forwarding layer would keep the confusing term alive. The cost is that any caller outside what I touch breaks at compile time, which is the signal I want. I still need to search the whole project for remaining references.

In this file that means the nested insertion-data class and its self-typed previous field, the static builder() factory and internal constructor, buildMapOfRalneriaInsertionData and its TreeMap local, the mergeWithGetResponse parameter and loop variable, and the call site in mergeMefResponses. The builder class in its own file has to move in lockstep, because build() constructs XmlMergerUtility's nested type by name and every fluent setter returns the builder type. Outside this file, the request handler calls FormmlToRalneria.parseForPP1099B, the parse package imports RalneriaBuilder and defines RalneriaToFormml with its nested Pointer, and the TY22 map class has a static constructor and getter tied to its name. All of those change together. Other files probably still reference these names and need checking.

One behavioural edge is the builder's ToString. It embeds the class names as literal text ("XmlMergerUtility.RalneriaInsertionData.RalneriaInsertionDataBuilder(...)"), so the rename changes that string. That only affects logging or debugging output, but if anything compares against it, that needs a look. The same goes for anything that refers to these classes by name as a string, such as configuration or reflection. A compiler won't catch those, so I'll search for the literal old term across the project, not just the identifiers.

The order of chained insertions has to survive untouched. For a given key, the loop inserts the latest entry at the target offset, then walks previous and inserts each earlier one at the same offset. Each earlier text lands in front of the later one, which matches the doc comment on previous. The uuid field is carried through the builder but nothing in this file sets it, and I'm leaving that as it is. Changing it here would go beyond a rename.

For tests, the main thing is that mergeMefResponses returns identical output for the same inputs before and after. The inputs should include a TKE response without partitions, one with matching partitions, and one where two or more unknown partitions share an insertion point, so the previous chain and its ordering are exercised. I'd also run the MEF-to-FormML transform and the FormML-to-MEF PP1099B parse over existing fixtures to confirm identical results. If a test covers the builder's ToString, it should assert the new class-name text.